Running a strategy project from the Builder today does not test it. The built file is always loaded as a plain indicator, so a strategy never reaches a chart's strategy tester and never replays the chart's bars. The tester panels also keep using an older copy of the script after a rebuild. The debugger is unreliable too: breakpoints set in the editor probably never fire, and once it does pause, "Run" does not continue to the next breakpoint. A strategy bound to a tester panel should replay on that chart, and the debugger should stop only where it was asked to.

When a run starts, the controller loads the module with Load, which always builds a PTLIndicator through Processor.CreateFromXml, whatever the module type. It then calls runner.Begin and raises ResultReady with a fresh ScriptCancelEventArgs, and does nothing with whatever the listeners put into those args. So a strategy project is treated as an indicator. Nothing uses the bindings a tester panel attaches, and the panels keep whatever copy the indicator manager made earlier. I will have Load return Strategy.Create for ProjectType.Strategy modules. I will keep the event args in a local so that, after listeners fill in Bindings or set Cancel, I can pass them to a RunTest method. RunTest lives in a new partial half of StartupController, so the class becomes partial. It returns unless the result is a Strategy, is not cancelled, and has at least one binding. Before raising the event I call IndicatorManager.UpdateScript with the built file so the panels pick up the new build.

Debug opcodes only reach the debugger when IsTester is true, so I set indicator.RuntimeMode to RuntimeMode.Test before runner.Begin. Otherwise editor breakpoints probably never trigger at all.

The break handler today pauses at every debug point it receives. Once those points arrive in test mode, that would stop on every line. So when tester.Step is None or Run and runner.IsBreakPoint says the point is not a breakpoint, I return straight away. Step modes still stop everywhere. A test should set a breakpoint in the editor, build, run, and check that the run stops on that line with that point's variables, and that Run then carries on. A separate replay test should check that a built strategy receives OnQuote for each replayed bar and that a market order it places gets filled.